Many test classes each declare their own identical private test application that acts as a windows application like the Gestor. The duplication is noise and a maintenance burden. There should be one shared definition that every test needing it uses, with no change in test behaviour.

Right now ExportFotosTests, like ParametrosTests, RefeitoriosSerieTests, TicketsTests and several others, nests a private AppJanelas. It derives from QuabeLor.Tests.Data.TestApp and implements IMioAppForms. It returns null for GetFormSplash, GetFormMain and GetFormLogin, false from ShowError, and an empty SecurityName. The copies differ only in their doc comments and in whether Form, TestApp and IMioAppForms are fully qualified, so any change to IMioAppForms would have to be repeated in every copy.

I'll move a single internal AppJanelas next to TestApp in the QuabeLor.Tests.Data namespace. Internal is enough because only this test assembly uses it. I'll fully qualify System.Windows.Forms.Form there, so that file needs no new using. Each test file then drops its nested copy. Files that don't already import QuabeLor.Tests.Data, such as ExportFotosTests, need that using added so `new AppJanelas()` still resolves. The other affected files need the same check. A nested class with the same name left behind anywhere would quietly shadow the shared one, so I have to remove all of them. No new test is needed. The existing tests that use AppJanelas should build and pass unchanged.